The two custom controls in this file paint themselves through small static helpers whose names tell you nothing. Setting the text rendering hint and filling the two ellipses each go through a separate opaque call instead of being visible as Graphics operations. That makes the paint code hard to read and review, and slow to change. I'd like these OnPaint methods to say plainly what they draw, as the other controls being cleaned up now do. Every pixel must stay the same: same resource values, same order, same brushes and rectangles.

Both OnPaint overrides in this file follow the same pattern. They get the Graphics object through Holder0112.Run(e) and set the smoothing mode through Holder095.Run. The text rendering hint is set through InstanceHolder0222.Run. Two ellipses are then filled through Holder0762.Run: one with a brush built from SingletonHolder001.Invoke() and one with a brush built from an RGB triple via Holder0872.Invoke. All coordinates, sizes and enum values come from EmbeddedResource.ReadInt32 at fixed offsets. After that the methods take a local graphics variable and go on to text and font work that I'm not touching.

The problem is readability, not behaviour. InstanceHolder0222.Run takes a Graphics and a TextRenderingHint. Holder0762.Run takes a Graphics, a brush and a Rectangle. From those argument shapes, these helpers are probably thin forwarders to the TextRenderingHint setter and to FillEllipse, and I'll confirm that by reading their bodies before I switch anything. The names don't say this, so anyone reading the method has to jump to each helper to learn that it fills an ellipse. The other controls are getting the same treatment. RectangleFiller becomes FillRectangle. Holder066 and Holder0542 become DrawRectangle and DrawLine. SingletonHolder083 becomes Clear. So I'm keeping to that pattern for consistency.

I'll replace each helper call with the matching member on the Graphics returned by Holder0112.Run(e). That means an assignment to TextRenderingHint and two FillEllipse calls. I'm not introducing a local for the Graphics above these lines, even though one is declared just after them. Keeping the per-line Holder0112.Run(e) form limits the edit to the calls themselves, and it avoids reordering a declaration the later code already relies on. I'm also leaving Holder095.Run for the smoothing mode as it is. It sits in the same lines but isn't part of this step, and unwrapping it belongs with the other remaining helpers.

Evaluation order is the main thing to check. In the old form Holder0112.Run(e) is the first argument, so it runs before the brush and rectangle expressions. In the new form it is the receiver, which C# also evaluates before the arguments. So the calls into DefaultHolder043, SingletonHolder001, Holder0872 and EmbeddedResource happen in the same sequence. The resource offsets stay exactly as they are, 15756 through 15812 in the first control and 15860 through 15916 in the second. The brushes from DefaultHolder043.Invoke are still not disposed. That was already true and I'm not changing it here. If Holder0762 or InstanceHolder0222 did anything beyond forwarding, such as guarding against a null Graphics, I'd need to keep that, which is why I'm reading them first.

Once both controls stop using them, InstanceHolder0222 and Holder0762 may have no callers left. I'll search the project before deleting anything, because other controls may still use them. The other files in this cleanup use different entry points on the shared holders (Get, Call, Invoke versus Run), so each one needs its own check rather than an assumption that it's safe to remove.

A test should render each control into a bitmap of a fixed size and compare the pixels against a baseline captured before the edit. That pins down both ellipses, their colours and their positions. It should also read the Graphics' TextRenderingHint and SmoothingMode after painting to confirm the expected enum values are set before the text is drawn. Running it on both controls covers both hunks, since they differ only in offsets and strings.